The static custom-field definitions for External_Id on the contact and matter tables are emitted with an odd combo-text status, while every other static definition is plainly Active. Downstream, these two definitions therefore get treated differently from the rest. They should come out as ordinary Active definitions, in line with the simpler Active/Archived status vocabulary the agents are moving to.

Today the static data agent walks a fixed list of (PacketTable, Name, Kind, Status) tuples. For each table accepted by either the contact or the matter custom-field include, it emits a definition row whose Id is built from the table and the name. The two External_Id rows, one for ContactPacket and one for MatterPacket, both TextLine, carry PacketStatus.ComboTextActive. The header comment calls this out as an exception. The other agents are being moved onto Active and Archived: companies map Ok and Validated to Active and Archived, and tasks map inactive to Archived. So the combo status is probably on its way out of the shared vocabulary, and these two rows are the remaining static holdouts.

The plan is to give both rows PacketStatus.Active and drop the sentence about the exception from the comment. I am not keeping a special status or branching per table, because nothing in this loop needs to know about combo behaviour. The inclusion check and the table-plus-name Id scheme stay as they are, so the two External_Id rows still don't collide. One distinction needs keeping: the External_Id custom-field values elsewhere are marked Archived, and that is separate from these definitions being Active. I still need to check for any consumer or enum reference that matches on ComboTextActive. A test should assert that both External_Id definitions are emitted with Active status and distinct ids, and that each appears only when its parent table is included.